The collection editor dialog is never released after it closes, so its controls and images leak each time a binding collection is edited. The dialog should be cleaned up once it closes. Toolbox bitmaps loaded from resources must stay valid after their resource stream closes.

Today the editor's EditValue shows editorForm through the editor service or ShowDialog, reads the DialogResult, and then leaves the form alive. I will dispose it right after the dialog returns, since only the result is needed after that point. That breaks an existing test assumption. The test checks bindingListView's SmallImageList through the form captured in `shown` after EditValue has finished. Once the form is disposed, its controls and image list are gone, so the check has to move inside the dialog callback, after clicking addButton and before okButton. The other checks on `shown`, such as AllowChangeTarget, read a plain property and stay after the call.

There is a related problem with the bitmap loader. It builds a Bitmap straight from the resource stream and then closes that stream, but a bitmap read from a stream needs the stream for as long as the bitmap lives. I will draw it into a new Bitmap copy inside a using block. The copy then stays valid in image lists after the stream is closed. The test should confirm that the PointBinding image key is present while the dialog is still open.